The eMMC driver code has casts that do nothing: values are cast to types they already convert to on their own. This noise makes the register and command handling harder to read and review. I want the redundant casts gone across the eMMC driver files, with behaviour, command arguments and register values exactly as they are now.

In IsChipAlreadyConfigured, _expBootSizeMultiple is set from _emmcEcsd.EcsdData[226] with an explicit (UInt32) cast. EcsdData is probably a byte array, so that widening happens implicitly and the cast adds nothing. In the raw command 62 loop, _api.SendCommand gets (byte)62. A constant 62 fits in a byte, so if the parameter is a byte the compiler converts it implicitly. Before dropping that cast I need to check that SendCommand has no overload taking an int or uint. If one existed, removing the cast would quietly send the call to a different method. The odd note about CMD6 wording in that loop stays as it is, since this is not the place to fix messages.

I keep the (UInt32) casts on the multi-byte sums, like _expEnhUserDataStartAddress. Shifting bytes produces int arithmetic, so those casts are still needed. The other eMMC driver files get the same cleanup. There, comparisons lose their (long) casts and the comcmd6 assignments lose their (uint) casts, which probably depends on BootSizeMultiple already being unsigned. Nothing here changes behaviour, so a test should pin that down. It should check that SendCommand still receives command index 62 with the same argument and R1B response type, and that the boot-size check still reads ECSD byte 226 as the same value.